The shop's account-age offers in the Special category open a popup that shows its price right away. Today the store is only asked about Currencies items at startup, so these prices are unknown when the popup opens. They should be requested up front like the currency packs.

At present RequestStandardProducts walks only the ShopStats of the Currencies category. It registers each one that IsInAppProduct accepts through AddShopID and then calls RequestProductData once. The Special category's money-priced items, the account-age offers, are never registered there. Their popup shows a price as soon as it opens, so the product data is probably not there yet when it is needed.

The simplest fix is to loop over both Currencies and Special with the same IsInAppProduct filter, so Special items priced in game currency are still skipped. The single RequestProductData call stays after both loops, and the store still gets one batched request. I'd rather not add a separate lazy request in the popup, because the price would then show late. A test should check that a Special in-app product's ID is among those requested at startup, and that a non-in-app Special item is not.